Saving a controller correction does not keep its base-gauge setting. When a CtrlCorrection is inserted or updated, the isBaseGauge value does not go into the database in the form the rest of the code expects. So a correction marked as the base gauge does not come back that way when it is loaded with getListWhere, and the save itself may fail. The base-gauge flag should round-trip: a correction saved with isBaseGauge true or false should read back with the same value, on both first insert and later updates.

Right now both the insert and the update build their SQL with AppendFormat under the invariant culture and pass the bool isBaseGauge straight in as the last argument, with no quotes around its slot. .NET formats a bool as True or False, so the statement ends with a bare True or False where the column value goes. getListWhere, though, reads the column as a Y or N flag. The written value and the read value do not agree, so the flag can't round-trip. Worse, a bare unquoted word in a values list is probably read by the database as an identifier or a syntax error, so the insert or update may fail outright and never store anything.

The fix is to write what the reader expects: a quoted 'Y' or 'N', picked with a conditional on isBaseGauge, in both the insert and the update. I could instead change getListWhere to accept True/False, or switch the column to a bit type. But the stored format is already Y/N on the reading side, and any rows already in the database probably use it too. So changing the writer is the smaller and less risky move. I'll also update the comment above the insert format string. It currently says the bool is written as True or False, and it should say Y or N.

I have to change both code paths the same way. The insert's format string has a bare {11} slot, and so does the update's isBaseGauge={11} slot. Each needs quotes around it and the Y/N argument in place of the raw bool. The other fields stay as they are: effectiveDate is formatted with the current culture, the doubles with the invariant culture, and the text goes through sqlText. The detail rows are still written after insertIdentity returns ctrlCorrectionID.

A test should save a correction with isBaseGauge set to true through update(). It should include a coefficient and a detail row so the whole save path runs. Then it should load the correction back with getListWhere by its ctrlCorrectionID and check three things: the flag is true, the coefficient matches, and the detail's y value survived. It would also be worth covering the false case and a second update of an existing row, since the update path has its own format string.